The range bar misbehaves when its maximum is on the left (horizontal) or top (vertical). In that mirrored layout, dragging the lower or upper tracker snaps it onto the main thumb instead of letting it move outwards. Clicking inside the highlighted range does not grab the range. After the control is resized, only the main thumb follows its value, so the trackers are drawn and hit-tested at stale positions. Setting BarOrientation to the value it already has also swaps Width and Height. The mirrored layout and resizing should behave like the normal layout.

Today the drag code for the lower and upper trackers assumes the lower thumb always sits left of (or above) the main thumb and the upper thumb right of (or below) it. The lower-thumb clamp checks `lowerTrackRect.X + normalizedValue > trackRect.X`, and the upper-thumb clamp checks the opposite. With `maxSide` set to Left or Top, the values map the other way round, so the lower thumb already sits past `trackRect`. The very first mouse move trips the clamp, and `normalizedValue` is cut to `trackRect.X - lowerTrackRect.X`, which pulls the thumb straight onto the main one. The upper thumb has the mirror-image problem. I make each clamp choose its direction from `maxSide`: Left for the X branches, Top for the Y branches. That way the clamped thumb can never cross the main thumb from its own side.

The range rectangle is the second cause. Both the lazy build in the paint path and the post-drag rebuild set `allTrackRect` to start at the lower thumb, with width `upperTrackRect.X - lowerTrackRect.X`, or the Y and height equivalents. On a mirrored bar that width is negative, so `Contains` never succeeds. A click between the thumbs then probably falls through to whatever handles a bare-track click, which moves the main value instead of grabbing the range. I could branch on `maxSide` here as well, but the rectangle only needs to span the two thumbs whichever is first. Using `Math.Min` for the origin and `Math.Abs` for the extent covers both layouts with one expression, and it leaves the normal case unchanged. I apply the same form at all four build sites, horizontal and vertical, and in both the paint path and the drag path. I also update the comments there and in the hit-test order note, since the range now starts at the upper thumb when mirrored. The hit-test order itself stays as it is.

Resizing is a separate staleness issue. `OnSizeChanged` clears only `trackRect`, so the paint code recomputes the main thumb from `Value`. `lowerTrackRect`, `upperTrackRect` and `allTrackRect` keep their old pixel positions and no longer match `LowerTrackerValue` or `UpperTrackerValue`. The paint path already rebuilds each rectangle when it equals `Rectangle.Empty`, so clearing all four on resize is enough. The range rebuild has to come after the thumbs, which it already does.

The `BarOrientation` setter swaps Width and Height in both branches of an if/else, so every assignment flips the size, even assigning the current orientation. That breaks designer round-trips and any code that sets the property defensively. I swap only on an actual change from Horizontal to Vertical or back. The existing ordering, where the orientation is stored before `MaximumValueSide` is set, stays as it is. That swap also fires `OnSizeChanged`, which now clears every rectangle, so a real orientation change rebuilds everything cleanly.

Edge cases: when the thumbs coincide, `Math.Abs` gives a zero-width range, which is harmless. The clamps still stop a thumb exactly on the main one rather than one pixel short. The `- 1` boundary clamps against the control edges are not touched.

Tests should run a mirrored bar in both orientations. On it, a click inside the range should leave `Value` unchanged. Dragging the lower thumb outward (right or down) should lower `LowerTrackerValue`, and dragging the upper thumb outward (left or up) should raise `UpperTrackerValue`, with `Value` still the same. A second test should widen a painted bar and check that a thumb is grabbed where its value now lies. It should also check that assigning the current orientation leaves the size at 150 by 25.